The views code in the Selrotra app is hard to read and carries noise that gets in the way of maintenance. Locals have vague names like num, str, tsvr, result and VersionNr. Some variables exist only to be reassigned or copied. Out-variables are declared ahead of time even when they are never used. A list holding many car manufacturers has a singular name. I want these views tidied up so that names say what they hold and the bits of scaffolding go away. Behaviour, validation and what the user sees must stay exactly the same.

In this page, the three Leave handlers for mTB_km, mTB_OilChangeAt and mTB_OilDrivenKm each declare a local `double num` before passing it to checkNumber. When checkNumber returns true, the handler reformats the text with "{0:n0}". The Year TextChanged handler declares `num` too, but only calls checkNumber for the error flagging it does and never reads the value. Inline out declarations fit all of these. In the Leave handlers I name the variable `km`, since every field is a kilometre count. mTB_Year gets a discard. Each `out double km` is scoped to its own method, so the repeated name does not clash. The lookup task assigns the reply from GetCarManufAsync to a field called `manufacturer`, which is a List<Manuf>, so I rename it to `manufacturers`.

The field is declared in another partial part of RegisterTestPage, so that declaration must be renamed at the same moment or the build breaks. The check that drops stale replies when `compare` no longer matches mTB_CarMaker.Text stays exactly as it is, and so do the Count check and the loop that fills AutocompleteItems. Only the identifier changes. While I am there I apply the same treatment to the sibling views. I inline the starttime computation, rename value1, VersionNr/result, str, tsvr and the QR decoder instance, and drop the redundant `bck2` alias, since it points to the same bitmap as `bck`. In the Bluetooth page I compare against BuildVersionCodes.S instead of casting SdkInt to int against 31. I also drop the null configuration cast and its now-unused using. That last one probably depends on the overload resolving the same way, so I check it.

No behaviour should change. A test, or a quick manual run, should confirm that leaving each km field still shows grouped thousands for valid input, that Year still flags invalid input, and that car maker autocomplete still fills and discards stale replies.